Callers of the connection classes, including new test code, must spell out every argument of the TsConn constructor and of WriteMessage even when they only want the plain case. Examples are an outgoing connection with no TLS certificate and a small buffer, or a message with no content and no callback. The usual defaults should be optional so these calls stay short.

Today the protected TsConn constructor requires incoming, tlsCertificate and bigBuffer, and the virtual WriteMessage requires content and messageQueued. Callers pass null or false for these by hand. ClientConn's own authentication call passes null for the callback, for example. For the common case these defaults are obvious: not incoming, no certificate, no big buffer, no content, no completion callback. Making them optional parameters keeps every existing call valid and lets tests and subclasses write shorter calls. Adding overloads would work too, but it would spread the logic across several entry points.

The catch is that WriteMessage is virtual. ClientConn overrides it, and C# takes default values from the static type used at the call site. So the override must declare the same defaults, or calls made through a ClientConn reference will not compile without the arguments. The internal relay-side WriteMessage also gets defaults: null for the callback and true for alreadyOnUiThread. Whether true is the right default there still needs a check against its callers. A test should build a ClientConn and call WriteMessage with only a type, and show that it still writes that message.